The string and byte helper class StringUtil2 has opaque member names like Va, mg and mk. This makes the TLS handshake code and the HTTP chunking code hard to read and review. The helpers should get names that say what they do, such as hex formatting or byte-array comparison. Call sites throughout the project should use those names, and behaviour must stay exactly the same.

In this file, three calls to StringUtil2 go through short names that say nothing. One formats an unknown hash algorithm code for the "0x…" status message in the RSA key exchange path. One compares our Finished verify data with the peer's, and a mismatch sends alert 2/40 and throws ApiException 286. One renders the cipher's hash strength as hex with a width of 4. I am renaming them after their job, as HexOf, BytesEqual and ToHexBytes. I am not wrapping them in new helpers, because thin aliases would leave two names for each operation. The helper bodies stay as they are. Only the names and their callers change.

The same helpers are used all over the code base. They appear in the ECDH and DH key exchange logging, in chunked transfer size lines, in the HelloRetryRequest random check, and in the hex output of control characters. Each of those callers must move in the same change, or the build breaks. The other helpers used next to them, such as Vm, Vu, v, J and VD, get renamed at the same time. A test should check that hex output is unchanged, for example the chunk size line, and that a Finished mismatch still raises alert 2/40 and error 286.